The preview panel garbles entries that contain an ordinary '[' that does not start a formatting marker. Text like "[x" can show up as "[ix" or "[ux", a "[/" loses its slash, and the bracket text drops out of italic or underline even inside a formatted span. A stray "[/" can also make the next real marker close formatting instead of opening it. The preview should show such brackets exactly as typed, in the formatting in force at that point. Pressing Preview again and again should also not keep creating new font objects.

Right now PreviewButtonClick builds three new Font objects on every click: italic, underline and normal. Each one holds a GDI handle, so repeated previews keep creating them. I'll make them static readonly fields, created once and shared. Disposing them at the end of each click is probably riskier, because the preview control may still be using a font after the handler returns.

The bracket bug comes from how state is tracked. A '[' sets foundBracket but leaves `found` as it was. `found` is only updated in the opening branches for 'i' and 'u'. So when some other character follows, the fallback prints '[' plus whatever `found` holds: the default 'i' or a leftover letter from an earlier marker. It never prints a '/', and it forces the `normal` font. It also clears foundBracket but not foundSlash, so the stale slash turns the next real "[i]" or "[u]" into a closing marker.

My fix works like this. On '[' I set `found` to '[' and remember the current preview.SelectionFont as the font to fall back to. I set `found` to 'i' or 'u' whenever that letter is read after a bracket, whether the marker is opening or closing. When the marker turns out to be ordinary text, I restore the saved font and print '['. I add '/' if a slash was seen, then 'i' or 'u' only if one was actually read. Then I clear both flags. Restoring the saved font matters because reading an 'i' or 'u' after '[' has already switched the font. Without the restore, "[ix" would come out in italics. The same preview logic exists in the other editor forms, and I'll apply the same fix there so all previews agree.

Tests should check that "[x" previews as "[x" and "[/x" as "[/x". They should check that "[ix" shows in the surrounding font, and that "[b" inside an italic span stays italic. After a stray "[/x", a following "[i]" must still open italics. Clicking Preview repeatedly should give the same output each time.